Many forms wrap the global session values GV.CompanyID, GV.CompanyYearID and GV.UserID in Convert.ToInt32 before passing them to data-layer calls. This is redundant noise, and it is applied inconsistently: some calls already pass GV values directly. Clean up these call sites so the session values are passed as they are, with identical behaviour for reports and searches.

In the purchase report path, the call to GetEAGSTPurchaseForReport passes Convert.ToInt32(GV.CompanyID) and Convert.ToInt32(GV.CompanyYearID). Other forms do the same when they call GetInvoiceForReport, GetInvoiceForSearch, GetFineDepositForSearch, GetBillForSearch and similar methods. Yet the GSTR1 form already passes GV.CompanyID and GV.CompanyYearID without conversion, and the order-design search passes GV.UserID directly. That suggests these GV members are probably already int-compatible with the BLL parameters, so the wrapping does nothing except hide the real types. I plan to drop the conversion at each call site and leave the data-layer signatures as they are. Changing the signatures or GV itself is a bigger, riskier step.

I need to confirm the declared type of each GV member. If any of them is object or string, removing Convert.ToInt32 would either fail to compile or pick a different overload. I leave the ComboBox SelectedValue conversions alone, because those really are object-typed. The build is the main check. A quick test should confirm that a purchase report still returns the same rows for a given company and year, and that a date range with no data still shows NoRecordFoundMsg.